The WCF keepalive timer callback checks that the HDA server proxy exists and its channel is Opened before calling. Even so, the call can still fail in flight, for example when the server disappears or the call times out, and the timer thread then throws. Those in-flight failures should be dropped quietly, just like a channel that is already faulted or closing.

Today wcfKeepaliveTimerProc casts AppGlobals.HdaServer to IClientChannel and calls HDA_WCF_Keepalive only when State is Opened. That guard only describes the channel at the moment of the check. The server can go away, or the call can exceed its timeout, after the check passes. The proxy then raises a CommunicationException or a TimeoutException, and nothing in this callback catches it. An unhandled exception on a timer thread can probably take the process down, so a lost server could crash the client instead of just skipping one keepalive.

I will keep the state guard, because it still avoids pointless calls, and wrap the keepalive call in a try block. The catches cover only CommunicationException, whose subclasses include fault and endpoint errors, and TimeoutException. I am not catching everything: a bad cast or another bug should still surface. Recovery is presumably handled elsewhere, perhaps by OnServerChannelFault, but that needs a look. A test should stub a proxy that throws each exception type and check that the callback returns normally. It should also check that an unrelated exception still propagates.